Levelling a card stats modifier compounds. Each call to compute level values writes the levelled result back into the stored base amount, either the absolute value or the percentage. Repeated or re-run level computations then build on already-levelled numbers, and the card's stats drift upward. The base amount should stay untouched so the same level always yields the same stats.

Right now ComputeLevelValues passes AbsoluteValue or PercentageValue into levelUpData.ComputeLevelValue. It then assigns the result back to that same field before deriving Value or Factor. That breaks the step after the first one. Computing again for the same level, or going up another level, treats the previous result as the base, so the amounts compound. The cure is to stop mutating the base. Value should come straight from the levelled absolute amount, and Factor should be the levelled percentage divided by 100. A percentage of 25 still gives 0.25. I could add a separate "original base" field and reset from it, but the stored fields already act as the base, so just not overwriting them is simpler. The doc comment needs to say the method computes rather than overwrites.

Anything else that reads AbsoluteValue or PercentageValue expecting the levelled number would now see the base. The other members of this class and other callers probably need a look for that. A test should call ComputeLevelValues twice with the same level and check that Value or Factor is identical both times and that the base fields are unchanged, in both the absolute and the percentage mode.